The mail-display and eyes-display test fixtures each carry an identical copy of the code that marks the blank program images so the emulator log can tell them apart, plus the matching expected log line. Consolidate it into one shared place so both suites stay consistent.

Right now MailDisplayTests and EyesDisplayTests each have a OneTimeSetUp that loops over their own Images array. For each name it creates a white 128×64 bitmap and blackens pixels 0 through index on the top row, so image n gets n+1 black pixels. It saves the bitmap under Application.StartupPath's images folder as a .bmp. Each suite also has a Sent helper that turns an image name into "DrawImage" plus IndexOf+1 plus "pixels". These two copies can drift apart. Device already holds the shared test helpers, such as Script and the message-box reader, so I'll move both pieces there as shared members that take the names array as a parameter. Each suite's Sent can then just forward its own Images.

Device needs the System.Drawing import, and the test files no longer need it. Array.IndexOf returns -1 for an unknown name, which yields "DrawImage 0 pixels". That matches today's behaviour. The existing suites' expectations should pass unchanged, which is the check that the move preserved the output.